The edge-editing request cannot produce preview bodies for the patches a drag would change, so the patches being edited cannot be previewed. The request should be able to fill a set of preview bodies for those patches, for a drag or not. The component's imports also carry stale namespaces that should be cleared while keeping the build clean.

The request class already holds `mEditEdgeController`, and that controller is where the patch knowledge lives. It is probably where a `CreatePatchPreviewBodies(previewBodies, forDrag)` already exists, though I still need to confirm its signature. So the request should not rebuild patch geometry itself. I will add a thin private wrapper that hands the `FreewayPreviewBodies` collection and the `forDrag` flag straight to the controller and returns its bool unchanged. This differs from the nearby `GetFacesByPointIndex`, which ignores the controller's result and always reports success. Here the caller needs to know whether previews were produced. I spell the type as `PlugIns.Objects.FreewayPreviewBodies`, probably to avoid a name clash among the imported namespaces.

I am also dropping the usings for PersistedProperties, the FreewayObjects Modeling namespace, and the Body ModelingService, Storage and Requests namespaces. Nothing left in this file should depend on them, so I need a compile check. The same cleanup in sibling browser files exposes ambiguities. There I qualify `Body` and `AnnotationPlane` explicitly and cast `null` to `Node` for `Attributes`. A test should check that the wrapper passes both arguments through untouched and returns the controller's result, and that the whole project still builds.